A water/sky character's Dispose leaks GPU resources. Its index buffer, render-to-surface helper, caustic surface and caustic texture are never released. When another character of the same generic type still exists, Dispose also returns early before some of its cleanup. Every instance's own resources should be freed on disposal. Only the shared textures should stay alive while a same-type character remains or while the skin is changing.

Dispose currently releases vbWaterSky, m_pvbVertices and m_pvbCaustics. It never touches m_pibIndices, m_pRenderToSurface, m_pCausticSurf or m_pCausticTex, and those are per-instance objects, so every disposed instance leaks them. It then calls FindSameGenericTypeCharacter and returns as soon as a same-type character exists. That early return skips everything after the check, so anything later in the method is lost whenever a sibling survives, not only the shared textures. I'll dispose and null the four missing resources next to the other per-instance buffers. Then I'll fold the sibling check and !isSkinChangingCharacter into a single guard around the texture disposal so control falls through afterwards. The sibling characters use the same early-return shape, and two of them get the same treatment so that shared textures stay protected while the rest of the cleanup always runs, while the third keeps its early return and calls base.Dispose() before it.

I need to look at whatever follows the texture block. With the guard, it now also runs when a sibling remains, and it must not free anything shared. A test should dispose one of two clones and check that its index buffer and caustic resources are released while the shared texture stays valid, then dispose the last one and check that the texture is freed.